GalleryDetailPage carries leftover import clutter. There is a `BindingMode` alias that nothing seems to need, and the base class is written as `Belsavio.MainScene` in full even though the file already sits inside the Belsavio namespace. The header should be tidied to match the sibling gallery pages. Their headers are being cleaned the same way, so the pages stay consistent and easier to read.

Today GalleryDetailPage declares `using BindingMode = WelneLio.UI.Controls.BindingMode;` and derives from `PageViewBase<Belsavio.MainScene>`. The class lives in `Belsavio.Pages.Gallery`, so a plain `MainScene` should resolve to `Belsavio.MainScene` through the enclosing namespaces. GalleryPage and GallerySelectionPage are being cleaned the same way, with GalleryPage's `BindingMode` and `ItemSelector` aliases and GallerySelectionPage's `ItemSelector` alias dropped and the base shortened. I'm doing it here too rather than leaving this page as the odd one out.

The risk is name resolution. If anything else named `MainScene` is visible through the imports or a closer namespace, the short name could become ambiguous or bind to the wrong type. That still needs a look. I also need to confirm that nothing in this file, including its partial counterpart, still uses `BindingMode` unqualified. Since the class is partial, the other part probably has the same concerns. The check is simply that the project compiles and the page still binds its `GalleryDetailPageModel` data context.